The controllers that build property definitions all use a boolean to decide whether each property is included: it is reset to the "all properties" flag and checked before falling back to the specificProperties list. The trouble is that each controller names this variable differently. Here it is `flagCC`; elsewhere it is `editblesContexts`, `_containsProperty` or `flagbusinessObjectCreated`. None of these names says what the variable means, so readers have to work it out from context each time. I want one consistent, descriptive name in every controller, with no change in behavior.

In this controller the method that builds property definitions declares `flagCC` as true under the "CrossCutting properties" region. Before each property block it assigns `flagCC = all`, then tests `flagCC || specificProperties.Contains("...")`. This happens for Name, Url, Description, GuidLoginProvider, Bytes, CreatedDate and UpdatedDate, and again for the relation property secUser_LoginProviders. When the condition holds, the block adds a PropertyDefinition with its Order, type and flags to `properties`. The variable never holds anything except a copy of `all`. Its only job is to say whether the current property should be included.

The problem is the name, not the logic. "CC" probably refers to the region label, but that tells a reader nothing about the variable's purpose. The sibling controllers have the same pattern under other names: `editblesContexts` reset to `processAll`, `_containsProperty` reset to `allProperties`, and `flagbusinessObjectCreated` reset to `processAllProperties`. `editblesContexts` and `flagbusinessObjectCreated` actively mislead, because nothing is being edited or created. Because the pattern is the same everywhere, one name should describe it everywhere. `includeProperty` says exactly what the condition decides.

I could go further. I could drop the variable and write `all || specificProperties.Contains(...)` directly, or pull the check into a small helper that takes the property name. Both would be tidier, but they change the shape of every block in every controller, which makes the review much bigger and the result harder to compare across files. A rename keeps each file structurally the same, so anyone scanning the changes only needs to confirm that the same token was replaced. It also keeps the short-circuit intact: when `all` is true, `specificProperties` is never read, and a sibling controller's comment depends on that to tolerate a null list. I also leave the per-block `parentProperty` locals, the `customProperties` handling and the region names alone, since changing them is outside this task.

The main risk with a mechanical rename is a name collision. C# rejects a local that shadows another local in an enclosing scope, so I need to check that none of these methods already declares `includeProperty`, including inside the relation-property blocks further down. If one does, the build will fail and I will see it. Another risk is a missed occurrence. Any leftover `flagCC` would simply not compile, so the compiler catches that too. Comments that mention the old name are different: they still compile, and they would go stale silently. One sibling file already has a comment saying the variable "is reset to processAll after every field block", and it needs the new name. I should search every controller for the old names, not just the code that uses them.

The other controllers need the same treatment. That includes the ones with `editblesContexts`, `_containsProperty` and `flagbusinessObjectCreated`, and probably more with their own variants. Each of those is a plain rename of a local that is reset to that controller's all-properties flag. The flag names themselves (`all`, `processAll`, `allProperties`, `processAllProperties`) still differ. Unifying them would be a natural follow-up, but it touches method signatures or callers, so I am keeping it separate.

Since behavior must not change, the tests should lock down the output, not the name. When `all` is true, the method should return every property in this controller, from Name through UpdatedDate plus secUser_LoginProviders, with the same Order values as before (Name at 100 through CreatedDate at 105 here). When `all` is false and the list contains only "Url", only the Url definition should appear. A case with `all` true and a null list would confirm that the short-circuit still protects `specificProperties.Contains`. Beyond that, a clean build of every touched controller is the main check.